In EtrnReceiptSource, the local names mislead readers. The snapshot of settings.Current is called `sender`, but on the receiving side it holds our own warehouse settings (product measures and loading address), not any sending party. The summary of accepted cargo condition is called `situation`, which says nothing about what it holds. The same kind of unclear naming appears in the ETrN and Mercury services, where the settings snapshot is called `s`. Rename these locals so each name says what it holds. Behaviour stays exactly the same.

In the receipt source, the method takes `settings.Current` into a local called `sender`. From it I read `ProductMeasures`, through `GetValueOrDefault` by the task line's ProductId, to get gross weight per line. I also read `LoadingAddress`, which is checked with IsNullOrWhiteSpace to add a gap and later trimmed for the cargo. Calling that `sender` on a receipt is misleading, because it reads like the counterparty rather than our own configured settings. I'll rename it to `current`, the same name EtrnService uses for its snapshot in this same pass, so both ETrN sources read alike. I'm not keeping `settings`, because that is already the injected provider's name here, and shadowing it would be confusing. MercuryService has no such clash, since its field is `_settings`, so there the local can become `settings`.

The string built from the lines is either the fixed "Груз принят без повреждений, упаковка не нарушена" text or a "; "-joined list of "name: condition" for lines whose Condition isn't "Без повреждений". That is the cargo condition passed into the receipt, so `cargoCondition` describes it better than `situation`. I leave the comment above it as it is.

Nothing about behaviour moves. The same property reads happen in the same order, the gap message and the constructor argument order stay unchanged, and there is no new null handling, so `LoadingAddress.Trim()` is still guarded only by the earlier gap check. The other renames in the services are just as mechanical: every use of `s` in those methods has to become the new name, including the call `PrepareTitle1(doc, current, actor, now)`. Since this is purely a rename, the existing receipt and planning tests should pass unchanged. There is nothing new to pin down beyond checking that the build compiles and the output stays identical.